In the tutorial, once the player taps to close a tip that was set to close on tap, the tip disappears and time runs again, but the bot stays frozen. It cannot take input, so the tutorial cannot be finished. Closing the tip should also let the bot be controlled again.

When a tip was opened with closeOnTap, the tap-handling branch in TutoCanvas clears m_closeOnTap, sets the Group alpha to 0 and calls TimeManager.instance.SetTimeScale(1, float.MaxValue). That restores time, but it does nothing about the Player's input lock. The tutorial locks the bot's input from its first landing and probably relies on the tip being read to release it. Nothing releases it here, so the bot stays stuck even though the game is running.

The fix is to call LockInput(false) on the player in the same branch that restores time scale. TutoCanvas has no reference to the player, so I'll find it with FindObjectOfType<Player>(). That is cheap here because it only runs once per closing tap. I'll guard against null in case no player exists in the scene. I'll also update the Appears comment to say a tap lets the bot run again too.

A test should close a closeOnTap tip and check that the player's m_lockInput is false and the time scale is 1 afterwards. The host's new dbg command prints the lock state, which makes this easy to check.